The LVDebugging test sequence still imports the InstallationFolders namespace, even though nothing in it needs that namespace directly. Its many calls to the shared sub-testsequence helper cGeneralSubTestsequences use the bare class name, so which class they reach depends on whatever the using directives happen to bring into scope. We want this file, and the related test sequence that imports it the same way, to stop depending on InstallationFolders. Every helper call should clearly reach the helper in the testsequence Prerequisites area. Behaviour and DALI traffic must stay exactly the same. This matters so the project builds cleanly and predictably as that dependency is phased out.

Right now this test sequence calls cGeneralSubTestsequences in several places using only the bare class name. In TestThread it stores itself as current_test_sequence. When cBasicTestsequenceParameters.m_used_edition is at least 2.0 it asks GetNumberOfLogicalUnits. Per logical unit it fetches device types, extended version numbers and light sources, and for edition 1 it uses GetSupportedDeviceTypes_Ed1 and stores three -1 light-source entries. During random-address allocation it drives SetSearchAddress and GetIndexOfLogicalUnit. All of these bind through the file's using directives, and one of those directives is InstallationFolders.

The need is to remove that InstallationFolders import. Once it goes, the bare name has to resolve somewhere definite. The helper I mean to call lives in the testsequence Prerequisites namespace; the sibling file already imports SolleVel.Testsequences.Prerequisites. I'm not certain whether the bare name currently reaches that class or a same-named one through InstallationFolders, or whether the two would clash. Either way, leaving it implicit is exactly the fragility I want to get rid of.

I could add a using directive for SolleVel.Testsequences.Prerequisites here. But that would again rely on lookup order, and would pull every type from that namespace into this file. I prefer to qualify each call site as Prerequisites.cGeneralSubTestsequences. The file lives in SolleVel.Testsequences.LVDebugging, so the compiler first looks for Prerequisites as a nested namespace of LVDebugging. Failing that, it finds SolleVel.Testsequences.Prerequisites. That keeps the binding visible at each use and needs no new import. I should still check that no member, nested type or namespace named Prerequisites sits closer in scope, because that would capture the qualifier first.

The logic around these calls must not move. The COMPARE search still starts at search address 0xFFFFFF, and a NO there means no units are left. The bit-clearing loop and the final COMPARE before PROGRAM_SHORT_ADDRESS with 127 stay as they are. The index < 63 guard on the result of GetIndexOfLogicalUnit(63) is also unchanged. That guard, and the comment about short address 63 being reserved, are the places where a wrong helper binding would show up as a subtle allocation failure rather than a build error.

Beyond this file, the sibling test sequence drops its InstallationFolders import in the same way. Any other file that still imports InstallationFolders only to reach these helpers probably needs the same treatment. I need to search the project for remaining bare uses of cGeneralSubTestsequences in files that no longer import InstallationFolders, and confirm whether the project reference to that assembly can go or is still used elsewhere.

For verification, the key fact is that the build succeeds without InstallationFolders in scope for these files. A run against a simulated bus with multiple logical units should then give the same results as before. The same number of logical units should be detected for edition 2.0 and above. Each unit should get the same device type, version and light-source lists, and the edition 1 path should still store the three -1 light sources. Allocation should assign each unit a distinct short address.